The address combo box starts navigating to whatever text it holds as soon as it gains focus, whether by tabbing or clicking. That means half-typed or stale addresses get loaded. It should only navigate when the user presses the Enter key, the way a browser's address bar does.

Right now the property setter for `_ToolStripComboBox1` wires `ToolStripComboBox1_Enter` to the control's `Enter` event. `Enter` is the focus-gained event, not the Enter key. So any focus change calls `WebBrowser1.Navigate(ToolStripComboBox1.Text)`, and the name probably caused the mix-up. The fix is to subscribe to `KeyDown` with a `KeyEventHandler` and to rename the handler `ToolStripComboBox1_KeyDown`. The handler then checks `e.KeyCode == Keys.Enter` before navigating. I'm keeping the same unhook/rehook pattern in the setter so reassigning the control still works.

I'm choosing `KeyDown` over `KeyPress` because it gives a `KeyCode` to compare against `Keys.Enter` directly. The test should show that focusing the box and pressing another key such as O sends no request. Pressing Enter should then load "Page two" at the typed address. In the test I can raise `OnKeyDown` on the inner `ComboBox` through reflection to simulate the keys.